ServerCreditor subscribes to the ParseMessageManager and GameFlowCoordinator events but never unsubscribes. When it is destroyed, those singletons still hold its Refresh handler and call into a dead object. Destroyed creditors should stop receiving these events, and scene teardown must not throw.

Right now ServerCreditor attaches Refresh to ParseMessageManager's OnAllMessagesRefreshed and to GameFlowCoordinator's OnRoundWinConditionsMet. Nothing ever detaches it. Both singletons probably outlive the creditor across scene loads, so they keep a reference to a destroyed MonoBehaviour. The next message refresh or round win then runs Refresh on it, which probably fails or leaks the object. The fix is to detach both handlers in OnDestroy, the counterpart to where they are attached.

The tricky part is teardown order. When a scene unloads, or the application quits, either singleton may be destroyed before the creditor. So I check each Instance for null on its own before unsubscribing, rather than guarding both together. I don't use OnDisable, because it would drop the subscription whenever the object is only disabled. A test should destroy a creditor, fire both events, and confirm nothing throws and Refresh is not called.